The stock flyout gets the length of a price history wrong when the history starts in the same calendar month as it ends, one year earlier. A year of weekly prices from mid-December to mid-December should be labelled as spanning twelve months, with December as the start month. The month count treats the start month as if it were already the end month, so the duration label is wrong for any history that crosses a year boundary into a repeated month. The flyout should report the true number of months, and the flyout test should cover that case.

The month-counting code only runs when the end date falls inside the configured range, between upperLimit and graphMin. It walks startDate forward one month at a time while startDate is not later than endDate, and it stops as soon as startDate.Month equals endDate.Month. It compares only the month number. For a history from 15 Jan to 3 Jul that works, and the comment's example gives 6. If the history starts in December 2025 and ends in December 2026, though, the very first step already matches "Dec" and the loop breaks at once. The year in between is never counted, so the label probably shows no months, or far too few.

The cause is that a month number is not a unique position on the calendar once a history is longer than eleven months. The smallest fix is to break only when both Month and Year match the end date's. That keeps the loop's shape, its startDate.ToFileTime() <= endDate.ToFileTime() guard and its termination exactly as they are. I could replace the loop with arithmetic, year difference times twelve plus month difference, but the loop's exit behaviour when the end date is never reached is tied to whatever counting happens in the loop body. Changing only the condition avoids disturbing that, and the comment just needs to say month and year.

The same bug hits any history that passes the end month in the earlier year, not only December to December. For example, Nov 2025 to Dec 2026 would break at Dec 2025 and count one month. With the year check, those cases walk on until the right year. Histories inside one calendar year behave as before, because the month only matches in that year anyway. The guard startDate <= endDate still stops the loop if no match is ever found.

In the tests, the Quote helper always builds 50 weekly rows starting 5 January 2026, so every symbol's history falls inside one year and never reaches this path. I'll give it an optional week count that defaults to 50. I'll shift each row back by that count minus 50, so the last row stays at the same mid-December date and extra weeks reach back into the previous year. With the default, the offset is zero, so CONT and CONX keep exactly the data they have now and their assertions should not move. FABR gets 53 weeks. That puts its first row three weeks before 5 January 2026, in mid-December 2025, and its last row in mid-December 2026.

When FABR's tab is selected, the test should keep checking the down badge and the "-0.42 (-1.00%)" change text. It should also check that GeneratedDuration reads "12 MONTHS" and StartMonth reads "Dec". That pins down both the year-aware count and that the start month is taken from the earlier year's December. To make the three checks simpler, I'll capture the tree output once into the existing tree variable.